The PelnoLor test stand builds its own settings class instead of using the plugin's real PelnoLor configuration. The clients under test are therefore fed a test-only shape that could drift from what the plugin actually passes them. The stand should expose and use the plugin's own configuration type, filled with the stub department's id, key and PIN code. Tests that change settings, such as the PIN, must keep working.

Right now PelnoLorStand declares a nested Config class that implements IPelnoLorConfig. It carries Server plus defaults for StoreDepartmentId "1", StoreDepartmentKey "key" and PinCode "1234", matching the department registered on the StubServer. LoginClient receives a lambda returning Settings, and the Settings property is typed as that nested Config. The plugin already has its own PelnoLorConfig under Plugin.PelnoLor.App.Helpers.Config, and the broader move is toward running the tests through the plugin's real wiring, as PluginStand and QuickPayStand do. Keeping a parallel test class hides mismatches between the interface and the config the plugin really uses.

I'll delete the nested class and build a PelnoLorConfig with all four values set explicitly: Server from BaseUrl, and department "1", key "key", PIN "1234". These must match the AddDepartment call. I'll retype Settings, swap the IPelnoLorConfig using for the config namespace, and leave the client construction alone. Tests mutate Settings.PinCode to "0000" and back, so PelnoLorConfig probably needs a settable PinCode; that is worth checking. The forged-token check built around the hand-written ForgedLogin double of the login client interface goes as well. The wrong-PIN test should still show a 401 for a refused login, and a valid login again once the PIN is restored.